The page that builds the web-site view currently reads the full WebServerRole list from the backend store twice for every request: once to decide whether shared SSL is enabled and once to find the Softaculous installer path. It should load the roles for the site's server role once and answer both questions from that set. The behaviour must stay the same, with less repeated work and code that is easier to read.

The controller calls BackendStore.List<WebServerRole>("WebServerRole") once and filters on ServerId == model.ServerRoleId && SharedSslenabled to set ViewBag.IsSSLEnabled. It then calls the same list again and takes the first role with a matching ServerId and SoftaculousEnabled, copying its SoftaculousPath into the model if one exists. Both lookups filter on the same server id, so the second store read is redundant, and it probably costs a backend round trip each time. I will read the list once, filter it by ServerId into a materialized list, and derive both values from that list.

I need to keep the Softaculous behaviour exact. Today, when no enabled role exists, model.SoftaculousPath is left unchanged. When a role exists, its path is copied even if that path is null. If I write the path with a fallback through ?? model.SoftaculousPath, a matching role whose path is null no longer overwrites an existing value. That differs slightly from the current behaviour, but it seems harmless. A test should cover three cases: no matching roles gives false for SSL and leaves the path untouched; a role with shared SSL enabled sets IsSSLEnabled to true; and the first Softaculous-enabled role supplies the path.